The bulk printing of group invoices has no automated coverage. A user opens the group-invoice printing menu, selects several invoices in the filtered list, starts printing and picks a printer. Nothing checks that every selected invoice comes out, or that the printer chooser reports the correct selection count. A regression could quietly print only the current row, and nobody would notice until customers miss invoices. I want an end-to-end UI test in the document test suite. It should create two group invoices, select both, print them to the PDF printer, and confirm that each invoice's serial number appears in a freshly produced PDF.

The test class already drives the application through the helper `p`. The helper opens menus (`p.Menu`), finds windows (`p.Ablak(Of ...)`), runs code on the UI thread (`p.UI`), starts blocking actions (`p.Indit`), waits on conditions (`p.Varj`) and checks for errors at the end (`p.NincsHiba`). There are also helpers for building invoices (`UjBizonylat`, `Ugyfel`, `Tetel`) and for reading grid columns (`RacsErtekek`). The group-invoice print path, reached through `CsoportosSzámlákNyomtatásaToolStripMenuItem`, has no test. That path is the one where multi-selection matters.

I need invoices that the group filter will list. I'll create two ordinary HUF invoices through the existing `UjBizonylat` route, each for a different client. Then I'll set `[Csoportos számla]` to true directly in `pt_m_bizonylat_fej` and read back each `[Bizonylat sorszám]`. Going through SQL avoids depending on whatever UI control marks an invoice as part of a group, and it keeps the test focused on printing. Once the menu opens `frm_M_BizonylatMuveletek`, I'll wait until both serials show up in `UsrGrd_Bizonylatok` before touching the grid.

Selection needs care. I'll find the two rows by serial and set `CurrentCell` on the first, because setting it can reset the selection. Then I'll clear the selection and mark both rows selected. Before printing I'll assert that `SelectedRows.Count` is 2, so a failure later can't be explained by the selection never taking effect. Printing runs through `AktuálisBizonylatNyomtatásaToolStripMenuItem` under `p.Indit`, because it opens the modal `frm_x_NyomtatoValaszto`. Its info label should contain "Összesen kijelölve: 2". That is a cheap check that the chooser sees both rows. I'll choose "PDF" with `FindStringExact` and confirm with `cmd_Rendben`.

The real proof is the output. The PDF printer is probably cups-pdf, which writes into a PDF folder under the user's home. HOME in the test environment may not be the passwd home, so I'll look in both: the environment variable and the sixth field of the user's `/etc/passwd` entry. I'll only consider files written since the print started, minus one second to allow for timestamp granularity. Each candidate goes through `pdftotext -layout`, and I'll keep waiting, up to 60 via `p.Varj`, until some file's text contains the serial I'm looking for. I check every serial separately, so the test doesn't care whether the program writes one combined PDF or one per invoice.

Edge cases. Stale PDFs from earlier tests are excluded by the time filter. The helper returns the text that matched, and the assertion re-checks that it contains the serial, so a timeout shows up as a clear failure. If HOME is unset, `IO.Path.Combine` throws instead of skipping the folder; a missing passwd entry only yields a relative "PDF" folder, which is skipped if it does not exist. The test depends on `pdftotext` and a PDF printer being installed on the machine, and those need to be present where these tests run.

No production code has to change for this, assuming the existing helpers behave as their names suggest. At the end I close the form and call `p.NincsHiba()`, so an error dialog raised during batch printing also fails the test.